The delete-then-recreate logic for Office document properties is copied three times, once each in the Word, Excel and PowerPoint attribute exchange code. Each copy captures the old property, deletes it, recreates it, and restores it on failure. I want one shared implementation, so the restore behaviour stays identical across the three applications and a fix only has to be made in one place.

In the PowerPoint update path, the code reads the existing property from OfficeProperties and records its LinkToContent, Type, and either its Value or its LinkSource. It uses Type.Missing for whichever of value and source does not apply. It then deletes the property and calls CreateOfficeProperty. If that call fails, it adds the old property back under the mapping name and returns false. The Excel and Word paths do the same against propSet and officePropSet. I'll move this sequence into a static helper in AttributeExchangeCommon. The helper takes the property collection, the old property and a Func<bool> that does the recreate. Passing a callback keeps CreateOfficeProperty where it is, and it still re-resolves the active presentation.

The helper takes the name from oldProp.Name, not from the mapping name. Those should match, because each caller looks the property up by the mapping name, but I should check whether Office ever changes the name's case. I'll keep the comments in each caller. A test should check three things. A successful recreate returns true. A failed recreate restores a value-typed property with its original type and value. A failed recreate of a linked property restores its link source.